The order-placement, balance and live-feed code in the Bybit exchange class is hard to follow because of its local variable names. The client order id is held in a variable called postData, even though it is not POST data. The generated suffix is spelled ordel_link_id. Several methods reuse names like tmp, tmp2, p, d, po and str for unrelated things. Please give these locals names that say what they hold, so the id-packing logic and the response parsing can be read and reviewed safely. Nothing the class does, sends or returns should change.

Today the order-placement method builds a client order id from two pieces. The first is a prefix taken from the pair name: '-' is dropped, the character at index 4 is removed and '_' becomes '0'. The second is a suffix of up to 14 reversed, zero-free tick digits plus the first letter of the user's nickname. The suffix lives in ordel_link_id and the full id in postData. postData is then sent as order_link_id, compared with order.ClOrdId, handed to QPItem.AssignOrder, set to null in the catch, and returned. Anyone reading it would expect a request body, and that misleads exactly where the comments warn that the packing must stay in step with Ws_OnMessage. The filter from GetFilter is called p, which collides in spirit with the p used in Ws_OnMessage for the index of "0USD".

The fix is purely renaming. The suffix becomes idSuffix and the full id becomes orderLinkId, which matches the API field it fills. The filter becomes filter, and the "0USD" index becomes usdIndex. In GetResultToken, tmp and tmp2 become retCode and result. In GetFreeBalance, str becomes balanceJson. In the feed handler, tmp becomes dataToken. The wallet reply in the sell-balance check and in GetBalances becomes wallet, the position list becomes positions and the chosen entry position. The deposit-history token becomes records, and the dictionary in GetBalances becomes currencyBalances.

I considered pulling the id construction and its inverse into a pair of helper methods, since the comments stress that they must change together. That would change structure, though, and the request here is readability with no change in behaviour. Renaming keeps the review trivial. A shared helper can come later as its own change.

I have to be careful that every use of each old name is carried over. postData appears in the request string, the ClOrdId comparison, the AssignOrder call, the catch and the return, and missing one would not compile or would change meaning. The local named result in GetResultToken is new within that block, so I should check it does not clash with anything already in that scope. Likewise position inside the try must not shadow a field in a way the compiler rejects. The lambda parameter x in the Where call and the catch variable x sit in separate scopes, so I leave them alone. The Position struct's FirstOrDefault default with a null Side still behaves the same, since only the name changes.

Nothing outside these methods should need to change, because every renamed symbol is a local. The Ws_OnMessage decoding still uses the same Substring, Replace and Insert positions, just with usdIndex. The exact formatting of the price string, the 10× leverage arithmetic and the strict balance comparison all stay as they are.

Tests should pin down that behaviour is identical. For a pair name, the order_link_id sent has the packed prefix followed by the suffix. Ws_OnMessage turns that id back into the original pair when "0USD" sits after index 9, and yields a null pair otherwise. A reply whose ClOrdId matches records the order, while a mismatching reply returns the id without recording it. An exception makes the method return null. GetResultToken returns the result only when ret_code is exactly 0.